Code that works against the core object cannot do two things that today only the web layer can. It cannot save or overwrite a filter for the signed-in user. It also cannot log an operation with the time the operation actually began, which the sign-in handlers need. Code that only holds the base type cannot ask for a model's information either. Filter saving should behave the same wherever it is called from. Operation logs should show real start times. Model lookups should work through the shared abstraction, so callers do not need the concrete class.

Right now `GetModelInformation` is a plain public member that hands off to `ModelManager`. So it is only reachable through this concrete class. The base type probably needs to declare it, so that code holding the abstraction can look up a model. Here it then becomes an `override` with the same body. I still need to check that the base declaration is virtual or abstract and has the same signature.

The existing `WriteOperationLogEntry` overloads pass through to `OperationManager` with no start time. The operation's start is therefore probably taken as the moment the entry is written. Sign-in handlers measure their own start, so I add an overload that takes a nullable `startTime` and passes it, along with the operation name as the caller. The parameters are not optional, so the new overload stays unambiguous next to the existing one with defaulted `message` and `exception`. That still needs a look at the call sites.

For filters, I reuse the existing `CreateFilter` and `UpdateFilter` operations in `Common.Sql.Operations.Filters` instead of writing new SQL. That keeps validation and storage in one place. The user is always `SessionManager.CurrentUserId`, so a caller cannot act as someone else. On create, the model comes from `ids.SafeModelId`, the model of the passed ids. On update, it comes from the definition's own `ModelId`. I should check how the update operation treats a null model id. The operations are async, while the surrounding members are synchronous. I block with `GetAwaiter().GetResult()`, which keeps the original exception rather than an `AggregateException`. This could deadlock if the caller runs under a synchronization context, and that still needs a look.

Tests should pin down the following:
- Creating a filter returns the new id and stores it for the current user in the given model, with its name, description, rules and publish mode.
- Updating overwrites those fields on the existing filter.
- A log entry written with a start time records that time, not the time of writing.